The test base class and the console player program each keep their own copy of the "find the UIManager" lookup and the "read a label's text" lookup. Tests separately repeat the raw lane raycast whenever they need the general standing in a lane, because the lane helper only hands back a tag. That duplication has already drifted: the two label helpers have different names. The UI and label lookups should live in one shared place that both the tests and the program use. Tests should be able to get the actual object in a lane, not just its tag. Behaviour must not change.

Right now the abstract Game test base has a protected UI() that finds the "UIManager" object and returns its component. It also has a Label(name) that reads the text of the object named name + "Text". The console Program has a private UI() with the same body and a Show(label) that matches Label. Both files pull in UnityEngine.UI only for those label helpers. Game also has FirstInLane(y), which raycasts right from x = -1.15 along the lane and returns the collider's tag, or null when nothing is hit. Several stage tests need the general in a lane as a Health. FirstInLane can't give them that, so they copy the same Physics2D.Raycast with the same start point and direction, then call GetComponent on the result.

The two programs share no helper for these lookups, so the duplication comes from having no shared place for these lookups. The Levels static class is already common to both. Program assigns Levels.Build as the level builder, and Levels already has text helpers. So I'll put a public UI() and a public Shown(label) there, remove the copies from Game and Program, and drop the UnityEngine.UI imports from those two files. Putting them on Game would not help Program, which is not a test. Leaving Program with its own copy keeps the drift I want to end. I'm calling the label reader Shown because it returns what a label script currently displays.

For FirstInLane, I'll return the Collider2D itself. Callers that want the tag write FirstInLane(y)?.tag, so the "no hit gives null" behaviour still holds for the boss stage's empty middle lane. Callers that want the unit call FirstInLane(lanes[i]).GetComponent<Health>(). Keeping it a string and adding a second helper would give two functions doing the same raycast. The doc comment should say the ray starts inside the border, since that is why the start point is -1.15.

One edge case is the null-conditional: tag on a destroyed Unity object could act oddly with ?.. These checks happen right after stage load, though, before anything dies, and the old code's == null check behaved the same in practice. The Health lookups assume a collider is hit. The old inline raycasts made the same assumption and would have thrown on .collider.GetComponent too, so nothing gets worse.

In Program, the status line is printed twice with the same format string. I'll fold it into a ShowLabels() method that uses Levels.Shown. MenuTests also calls UI() and Label() through Game, so every use there has to become Levels.UI() and Levels.Shown(). Press in Game switches to Levels.UI() as well. In StageTests this affects the win dialog checks, the build and pause managers, the boss stage's proceedtostoryend checks, the spearman prefab lookup, and the HUD label assertions.

No new tests are needed. The existing ones must still pass unchanged in meaning. The lane assertions must still give General, General, General for stage 1 and the simple controller, and General, null, General for the boss stage. The melee, boss and HUD tests must still find the same general through the new lane helper. The Timer label must still freeze after the win, and the record timer and date labels must still read as before. Running Program to completion should print the same status lines as before.